In the FormFicha record form, the Guardar and Avisos toolbar buttons and the Avisos drop-down menu do nothing when clicked. Their handler methods exist, but no event is connected to them. The code-behind also names the business-layer enums (the tipNombre, tipoAcceso and tipoConsulta values in NEGGeneral.General) with a partial name that the compiler may not resolve to the intended type. Saving the header, opening the notices menu and choosing an item from it should all work, and these references should always point at the business-layer type.

In this part of FormFicha, TBtnGuardar_Click, TBtnAvisos_Click and CmTBtnAvisos_ItemClicked are plain private subs with no Handles clause. Nothing I can see in this file wires them up. Clicking Guardar never runs validarDatosCabecera or the save that follows it. Clicking Avisos never shows CmTBtnAvisos at Cursor.Position, and choosing a menu item never reaches the Select Case on e.ClickedItem.Name.ToUpper. The other half of the partial class has the same problem for Aceptar, Cerrar, Nuevo and Editar, and it is being fixed there the same way. These three subs are the ones left in this file.

I'm adding Handles TBtnGuardar.Click, Handles TBtnAvisos.Click and Handles CmTBtnAvisos.ItemClicked. I prefer this to AddHandler calls in the constructor or Load because it matches how the sibling buttons are being wired. It also keeps each connection next to the method it runs. Handles only compiles against fields declared WithEvents, so I still need to check that TBtnGuardar, TBtnAvisos and CmTBtnAvisos are declared that way in the designer part, which is being rewritten alongside. I also need to check that nothing else attaches these same subs with AddHandler. If something does, each click would save twice or open the menu twice.

The second problem is name resolution. Calls such as negGeneral.DameNombres(Me.Name, NEGGeneral.General.tipNombre.caso), CalcularIdMaximo(..., NEGGeneral.General.tipoAcceso.modificar) and CargarGrid(..., NEGGeneral.General.tipoConsulta.ficha, ...) use an unanchored NEGGeneral. The compiler resolves that name against the nearest enclosing scope first. If the project's root namespace or an imported namespace has its own NEGGeneral, probably the reason these references break, the enum lookup fails or lands on the wrong type. Prefixing each one with Global. makes the lookup start at the root. I change every occurrence in this file: the relation delete, both CalcularIdMaximo calls, RefrescarGrid, DimeNombreVistaActual, the two selects for the predefined view, and the read of the Diseño blob. The other partial file does the same for NEGFichas.General.estadoBotones. I'm leaving the field declarations such as New NEGGeneral.General as they are unless they also turn out to be ambiguous. That still needs a build to confirm.

This file reads and writes idTabla, idTablaRel and estadoPrincipal. In the other partial file these are becoming public properties backed by _idTabla, _idTablaRel and estPrincipal. The assignments here, such as idTabla = negFichas.CalcularIdMaximo(...) when estadoPrincipal = tipestadoPrincipal.Nuevo, should then go through those properties. Their behaviour should not change.

One edge case: CmTBtnAvisos_ItemClicked compares names in upper case, for example "NUEVOTSTRIPMITEM". Once wired, it fires for every item in the menu, including any whose name matches no Case and so does nothing. That is acceptable. Also, because the handlers are now attached through WithEvents, replacing or clearing those designer fields at runtime would move or drop the handlers.

For testing, I want to open a record and click Guardar once. The header validation should run exactly once, and if validarDatosCabecera returns False nothing should be saved. Clicking Avisos should open the menu at the cursor, and choosing an item should dispatch to its branch. The grid refresh, the predefined-view lookup and the new-record id calculation should keep using the modificar access and ficha query type. Finally, the whole solution should compile with every Global-qualified reference resolving to the business-layer enums.